Two in-battle hints misbehave. When the player's tier rises in a campaign fight, a tier-change trigger whose message slot for that tier is empty throws an exception instead of quietly showing nothing. A hint arrow that gets destroyed is recreated, but it is left unattached to its target and does not follow it. Both should work, since the first tutorial grants every tier at once and hint arrows can be destroyed along with an old parent. Tests should cover both cases.

In TriggerOnTierChange, the code that handles a tier change guards SetActive(true) with if (script), but calls script.Init(tier) outside that guard. An empty tierMsgs slot therefore throws a null reference. lastTier is also only set inside that same block, so once it throws the trigger probably never records the tier. I will move Init inside the null check and set lastTier after the block, so an empty slot does nothing and the tier is still recorded.

In HintTarget.SetHintState, the "rebuild if destroyed" check runs after the !isInit parenting block. After the first call isInit is true, so parenting is skipped. CreateArrow then builds a fresh arrow and clears isInit, but nothing parents it on this call, and the arrow ends up at the scene root. If the destroy happens before the first call, SetParent runs on a dead object. Moving the rebuild check ahead of the parenting block lets the cleared isInit do its job in the same call. I prefer that to duplicating the SetParent logic inside the rebuild branch.

For tests, I will pull the campaign "tap first level's fight button and wait for the battle to start" steps into a shared StartFirstLevelsFight helper, and reuse it. The tier test places one trigger with a real message and one with tierMsgs[0] nulled. It runs frames until GetPlayerTier() is at least 1, then checks that the message is active and that no exception was logged. The arrow test destroys the tower's first child after a first SetHintState, calls it again, and asserts that "ArrowTarget (Tower)" is parented to the tower.